Each time the tutorial tip group is entered, a fresh demon tip is registered with the tutorial tip manager, even if one is already there. Entering the group a second time therefore produces a duplicate demon tip. It should be registered only once, the way the wall-knockback tip already is.

Right now TTGroup_Enter builds a new TT_Demon, sets its Category to 1, and hands it to TutorialTipManager.Instance.RegisterTip with no check at all. The TT_WallPreventsKnockback tip just below it is already guarded by TutorialTipManager.Instance.Contains(typeof(...)), and the comment there even points out that TT_Demon gets registered every time. So the cause is simply that the guard was never added to the demon tip. I'll wrap the demon registration in the same Contains-by-type check. That keeps both tips consistent and avoids inventing a different dedup mechanism, such as a flag on the group, which would also fail if something else had already registered the tip.

Category assignment moves inside the guard, so an existing tip keeps its current category, and that's fine. The outdated half of the comment has to go. A test should enter the group twice and assert that exactly one TT_Demon and one TT_WallPreventsKnockback are registered.